Day-length arithmetic in the hotfix code is written as a bare 86400 in many places, such as the expiry cutoff and the next 04:15 trigger delay. The magic number hides its meaning and could drift between copies. It should be stated as a shared, named seconds-per-day value instead.

In this file, the expiry sweep computes todayStart as now minus retentionDays times 86400. The scheduler rolls a past trigger time to tomorrow by adding 86400 before subtracting now. Both are correct today, but the literal says nothing on its own. The same number is scattered through other hotfix files: day steps in themes, week-card mail dates, match-round gating and the balancing cap. I want one named constant for it. I'll use TimeUtils.OneDaySecond from the shared time utilities, because the related files reference that same name. It has to be a compile-time const, since VoidClashBattleTimerConfig uses it inside a const initializer. That still needs checking.

The behaviour must not change. The value has to equal 86400 and stay an int, so the products and divisions keep their types and rounding. Then the comment examples still hold: a cutoff of 113600 for one day at now=200000, and a delay of 86100 at 04:20. A test could pin those two numbers. The delay floor of 60 seconds for a non-positive result is untouched.